The Patroller completes its route and returns to Pos1 facing -x, but the tests never check that it keeps patrolling after that. It should keep moving and start its next loop instead of stopping at Pos1. Otherwise the level's patrol can quietly stall after a single lap.

The patrol test currently stops checking once the Patroller is back at Pos1 and its forward vector is (-1, 0, 0). Nothing confirms that it moves on from there. A likely cause of stalling is the waypoint logic treating arrival back at the first point as the end of the route rather than wrapping around. The test should pin this down: after another "wait 0.5", the Patroller's position must differ from Pos1's. I'm checking position rather than a specific next waypoint so the test doesn't depend on speed or timing details.

The ScreamNew test also needs adjusting. The move back to 0 0 0 now runs while the player is still enabled, and only the move out to 25 0 0 runs with AutoCam.PlayerEnabled false. That way the disabled case tests exactly one movement, which probably fits the other behaviour changes better. The assertion that ScreamNew is printed zero times stays the same.